The TFS check-in policy mishandles pending changes when it turns them into a shelveset review. Deleted or renamed files are reported as edits, and file paths are worked out against the wrong repository directory. The count of changes per repository depends on a file-item helper rather than a plain server-path check. After the policy shelves and starts the review, it has no record that those repositories were already dealt with. If the policy runs on the UI thread while storage is still syncing, Visual Studio stalls for up to a minute. Pending changes should map correctly, and the policy should never block the UI.

Right now the policy builds a VCRevisionChange for each checked pending file from repository.Info.RootDirectory and the server item. It knows only two actions: Add when the change type is Add, and Edit for everything else. Pending changes carry server paths such as "$/…". Resolving them against the root directory instead of repository.Info.RemoteDirectory probably produces the wrong relative paths, and deletes and renames lose their real operation. TfsConnection already has a static GetChange(repositoryRemotePath, serverItem, changeType, mergeSources) that turns a server item into a relative id based on the remote path. I will call it with RemoteDirectory and the raw ChangeType, so shelveset reviews describe changes the same way as changeset reviews. I am leaving mergeSources at its default. Whether rename sources from pending changes are worth passing in still needs a look.

The per-repository count currently creates a FileItem and treats a non-null RelativePath as "belongs to this repository". That mixes a file-model object into what is only a question of whether a path lies under a directory. I will use PathHelper.IsPathInDirectory on the server item and RemoteDirectory instead. I have to confirm that this helper exists with that meaning and handles the edge cases. "$/Proj" must not match "$/Project2". Trailing slashes and letter case must not matter, because TFS server paths are case-insensitive.

The wait loop polls Storage.Instance.IsInUpdate up to 600 times with a 100 ms sleep. The sync finishes on the UI thread through SafeInvoker, so sleeping on that same thread can never see the sync end. It just burns the whole timeout. I will add a check that exits the loop when the current thread has a Dispatcher, so only background callers wait. I chose this over moving the call onto a worker because the policy evaluation path is synchronous, and a guard keeps the change small. I will add a comment explaining why the check is there. The file then needs the Thread and Dispatcher namespaces imported if they are not already.

Before the Shelve call, I will tell ReviewCache which repositories were resolved by this policy run. That is probably so that re-evaluation after the changes move into the shelveset does not flag them again. I am also making IsChanged internal so it can be unit-tested. Tests should pin down three things. IsChanged must detect added, removed and altered hashes. The directory check must reject sibling folders that share a prefix. Delete and rename pending changes must keep their operation and get correct relative paths.